The IDE's main window setup, where both the ribbon and the classic toolbar layout are built, still uses the old names for several ribbon, group and control options. Those option types now use different member names, so this code no longer matches them and the project does not build. The references need to be brought in line with the current names. The ribbon must look and behave exactly as before: frame theme, centred groups, visible and placed buttons, icon-only buttons, and the collapse button that never hides. The Standard toolbar must also be unchanged.

This code builds the command bars in two layouts. In the ribbon branch it creates the bar with quick access, minimize, expand, help and frame-theme options, then adds Home and DataCharts tabs. Their groups (Workspace, Reports, Show, View) ask for centred controls. Individual buttons get per-control options: Tear for a group break, Show plus Place for buttons forced visible and placed, and IconOnly for the item commands 520, 518 and 760 on the ribbon bar itself. The collapse button 1858 is marked Show plus DontHide. The toolbar branch builds the Standard toolbar with the same kinds of options, mainly IconOnly for the 751 to 755 row and for the trailing item commands.

The problem is naming, not behaviour. The option types now spell several members differently. RibbonBarOption uses EnableFrameTheme rather than FrameTheme. RibbonGroupOption uses CenterControls rather than ControlsCentered. CommandBarControlOption uses Visible rather than Show and Icon rather than IconOnly. The other members used here, such as ShowQuickAccess, AllowMinimize, ShowExpandButton, ShowHelpButton, Tear, Place and DontHide, keep their names, so I leave those references alone. Code elsewhere in the project is getting the same treatment for its own renamed members, so this file has to follow along or the build stays broken.

I could add obsolete aliases with the old names to the enums, or cast raw numbers. Aliases would leave two names for one flag and make later reading harder. Numbers would hide intent entirely. Using the current names directly keeps each call site readable and matches what the rest of the project is moving to. So I only rename the references and keep the flag combinations exactly as they are: Tear | Visible | Place on 758, Visible | Place on 759 and 503 and on the Standard toolbar's 500 split button, Tear | Icon on 751, and Visible | DontHide on 1858.

The main thing to be careful about is the bitwise combinations. These are flag enums combined with |. The rename is only safe if Visible and Icon carry the same bit values that Show and IconOnly did. I want to confirm that in the enum definitions rather than assume it. Probably they do, since this is a rename. If a value had shifted, the compiler would not complain, but 1858 could start hiding when the ribbon shrinks, or the toolbar buttons could regain captions. The comments near the 1858 button still describe it as placed with Show and DontHide. That description still fits the intent, so I don't need to change the comments for the code to be correct.

Nothing else in this method should need touching. Control ids, the order of AddEx calls, the spacer handling with DontHide, and the point where UpdateTheme runs all stay the same. I still need to check other callers across the project that pass these same option members, because any one left on an old name will fail the build in the same way.

Testing is mostly a build plus a visual check of both layouts. In the ribbon layout, the window frame should still take the theme. Group controls should still be centred. 758, 759 and 503 should show in the Workspace group. 520, 518 and 760 should appear as icons without captions. The collapse button should remain when the ribbon is narrowed. In the toolbar layout, the Standard toolbar should keep its icon-only row and the duplicated icon-only Add to Chart button at the end.